The test base class gives every test its scene through a protected field called just `s`, and the static helper exposes the same scene as `Play.S`. Single-letter names make the test bodies hard to read, because lines like `s.inventory.cells` or `Load(s.level1Prefab)` don't say what `s` is. The scene should be reached through a descriptive name in every test class and in the shared helpers. Test behaviour must not change.

Right now `GameTest` sets up `protected readonly MainScene s = Play.Fresh();`, and every test fixture uses `s` for the prefabs, the keyboard, the inventory, the overlay, the audio manager and the menu controller. `Play` has a lazily built static property `S`, and `GM`, `Type`, `CellOf` and `Fresh` all read through it. Nothing is broken. The problem is readability: `s` and `S` carry no meaning, and in long test bodies that also use `GM` and `Host` it is not obvious which object is which. I'm going with `scene`/`Scene`, because the backing field in `Play` is already called `scene` and the type is `MainScene`. The local `MainScene s = Scene;` inside `Fresh` can stay as it is, since its meaning is clear from the line that defines it.

This is a purely mechanical rename, so everything that touches the old names has to change together. That means the `GameTest` field, the `Play.S` property and its internal uses, and every test class: this levels fixture plus Levels11, Levels21, GameTests and RuleTests. Anything outside these that still refers to `Play.S` probably needs a look too. The compiler will catch any reference I miss, because both old names disappear, so no partial state can slip through quietly. I'm adding no new test. The existing suite passing unchanged is the check, and the errors-empty assertion in `Dispose` still guards against engine exceptions.